The loot box reward code sends gacha results to analytics with an explicit integer cast on every reward amount, in the gacha item tally for common, rare and epic rolls and in the gold and crystal earn events. These casts are noise. They make long calls harder to read, and if the amount's type and the analytics parameter types ever drift apart, a cast could hide that. The analytics calls should pass the reward amount as it is, and the reported values must stay the same. This belongs to a wider pass removing redundant casts across the UI code.

Where gacha items are handed out, the controller switches on item.itemType. For each of COMMON, RARE and EPIC it calls AnalyticDataCollector.Instance.GachaGetItem with a one-hot count for the rarity. It also passes two amount arguments. The first is item.sumReward when the reward is GOLD_SMALL_AMOUNT, otherwise 0. The second is item.sumReward when the reward is CRYSTAL_SMALL_AMOUNT, otherwise 0. Further down, after UIPlayerInfor.Instance.AddReward, EarnGold is called for GOLD_SMALL_AMOUNT. EarnGem is called for CRYSTAL_SMALL_AMOUNT or CRYSTAL_MEDIUM_AMOUNT. Every one of these wraps sumReward in (int).

I want to drop those casts and pass sumReward directly. This only compiles, and only keeps the reported numbers the same, if sumReward's declared type already matches what GachaGetItem, EarnGold and EarnGem accept. The most likely case is that sumReward is an int field, so the cast does nothing. I still need to check its declaration and the three analytics signatures. If sumReward is a float or long, removing the cast would either fail to build or switch to a different overload. In that case the right fix is elsewhere, and I would not just delete the casts. I am choosing removal over adding a helper or a local variable, because the cast carries no meaning once the types agree.

For the ternaries, both branches have to unify. With sumReward as an int and the literal 0, the expression stays int, so the argument type does not change. The conditions stay exactly as they are. CRYSTAL_MEDIUM_AMOUNT still counts in EarnGem but not in the GachaGetItem crystal argument. Whether that asymmetry is intended is a separate question and outside this cleanup. The rarity counts (1,0,0), (0,1,0) and (0,0,1) are unchanged.

The same pass touches the received gift code popup. There, `as GameObject` after Instantiate goes, and so does the intermediate ITEM_NAME local that was only cast back to int for Static.ItemNameIsShipParts. Nothing else should need to change if the types line up. A test, or a manual check with a stubbed analytics collector, should confirm that a common gold roll, a rare crystal roll and an epic non-currency roll each report the same counts and amounts as before. It should also confirm that gold and both crystal sizes still produce EarnGold and EarnGem events with the exact sumReward value.